The Lua_Eq bindings across the wrap classes name their operands inconsistently: some use obj and obj2, others obj1 and obj2. This makes the two sides of the comparison harder to read and to keep uniform. The naming should be clear and the same in every wrap. Behaviour must not change.

In UnityEngine_UI_LoopScrollRectWrap, Lua_Eq checks for two arguments. It fetches each one with GetLuaObject and casts it with "as UnityEngine.Object". The cast results go into locals named obj and obj2, and it then compares the two with Unity's overloaded ==. The other wraps (UIBasePageWrap, ResMgrWrap, TPathWrap, TWayPointWrap, the horizontal Loop scroll rect variant and others) use obj1 and obj2 instead, while LoopVerticalScrollRectWrap also uses obj and obj2. The mismatch is cosmetic, but the method appears in many classes and each copy differs slightly. I'll rename the locals to left and right everywhere, which makes the operand roles obvious.

I'm keeping this strictly to a rename. The cast, the Unity == semantics, the argument check and the Push stay exactly as they are. A destroyed object still equals nil, and two values that are not Unity objects both become null and so still compare equal. The existing comments keep describing this correctly. A test would only need to confirm that equality results are unchanged for live, destroyed and non-Unity operands.